In DragView, the local variable names are confusing. In DrawSpriteAt, the viewport coordinate is held in a vague "tmpPoint". In OnPointerDragAction, the resolved Sprite is called "img", which reads like the class's Image component of the same name. Readers have to stop and check which one is meant. Please rename these locals so each says what it holds. Behaviour must not change.

Right now DrawSpriteAt converts the screen position into a viewport point and stores it in tmpPoint. It then assigns that value to both anchorMin and anchorMax of ImgRect. The name hides that it is a viewport coordinate, and that is exactly the fact the anchor comment depends on. In OnPointerDragAction, a local Sprite named img shadows the img field. DrawSpriteAt assigns to that field with img.sprite = sprite. So within this one class, "img" means an Image in one method and a Sprite in the next. I'll rename the coordinate to viewportPoint, which matches what ScreenToViewportPoint returns. I'll rename the Sprite local to sprite, which matches the DrawSpriteAt parameter and removes the shadowing.

This is a pure rename inside method bodies. The signatures, the Req.Ins.Notify fallback, the two null checks and the early return all stay as they are. Nothing outside the file is touched. I'm not restructuring anything, such as merging the null checks or inlining the variable, so the change stays easy to review. Because both names are locals, no callers or serialized fields are affected. There is no new behaviour to test. Existing drag behaviour (the sprite follows the pointer, and nothing is drawn when no sprite resolves) should stay the same, and a compile plus a quick drag check is enough.